The leaderboard name check does not do what players expect. Typing a name that someone on the board already has, such as "Bob", is accepted, while an unrelated name such as "Xobabcd" is rejected as taken, with an error quoting a fragment ("ob") the player never typed. Capital letters also change the result. A returning player cannot keep their own name, because it counts as taken. The check should compare the whole typed name, ignoring case, against the board's names without the "#" and four digits the service appends. It should ignore the player's own entry, and the error should quote the name as typed.

The set existingPlayerNames is filled in two places, and neither matches ValidatePlayerName. The loop that builds the board's entries trims names longer than six characters to Substring(1, Length - 6), which drops the first character and the last five, and it adds them as they are. RefreshExistingNames trims the same way but lower-cases. ValidatePlayerName drops the first character and the last four from names longer than five, then does a case-sensitive Contains. For "Bob#dddd" the stored key becomes "ob". Typing "Bob" looks up "Bob" and passes, while "Xobabcd" reduces to "ob" and is rejected. The error message also reports that reduced key, not the typed name.

The cause is that the trimming tries to handle the service's "#dddd" suffix on both sides, even though only stored names carry it. The typed name has no suffix, so it should be looked up whole. Stored names should lose exactly the trailing five characters: Substring(0, Length - 5) when the length is over five, and the name as-is otherwise. Both sides should be lower-cased so case is ignored. I could make ValidatePlayerName copy the stored trimming exactly, but that would still compare the wrong parts of the names. The simpler rule is clearer: strip the suffix once when storing, and compare in lower case.

Both fill loops also need to skip the current player's entry. Otherwise someone re-entering their own name is told it is taken. The board loop already has currentPlayerId, and RefreshExistingNames can compare against AuthenticationService.Instance.PlayerId. The error message should quote playerName itself. The comment near the top, which talks about the trimmed form used for the lookup, has to say lower-case form instead. CleanName stays the unchanged typed name.

There are edge cases. A stored name of five characters or fewer is kept whole, which is right only if the service always appends its suffix; that probably holds, but I want to confirm it. In the board loop, an empty name is replaced with "Player_" plus four id characters before trimming, so it is stored as "player". That probably deserves a separate look. ToLower is culture-sensitive, but because it is applied on both sides the comparison stays consistent.

The tests should cover these cases with another player stored as "Bob". "Bob" and "bOB" must be rejected, with messages quoting "Bob" and "bOB". "Xobabcd", "Alice" and a twelve-character name must pass. The existing checks for length and symbols must keep their messages. Running as Bob's own device, "Bob" must validate as acceptable.